The OCR text fixer joins some numbering codes that Tesseract splits with a space, such as "M.4.2.7. 7.", but it leaves others broken. Codes like "PU.6 .1." and "EK.1 .7.", where the stranded period sits after the space, stay split. They should come out as one code ("PU.6.1.", "EK.1.7."). URLs, IP addresses and ordinary prose must stay untouched.

CodeSpaceRx only removes whitespace when the text before it is a run of one to four uppercase letters (Turkish capitals included), optionally followed by ".digits" groups, and ends in a period, and the text after it is digits followed by a period. That covers "M.4.2.7. 7." but not "PU.6 .1.". There the chunk before the space ends in a digit and the chunk after starts with the period, so the lookbehind never matches. The doc comment already gives these exact examples, so the fixer falls short of what it promises.

I'll add a second alternative to the same regex rather than writing a separate pass. Its lookbehind uses the same anchor: start of string, whitespace, '(' or '['. Then come the same capital letters and at least one ".digits" group. The lookahead requires a period, digits and a period. Because at least one numeric group is required, a bare "PU .1." is not joined. The all-caps and anchor rules stay the same as in the first alternative, so URLs, IPs and "section 10.5 then 10.6" still stay separate. I'll update the summary to describe the new case. Tests should check that "PU.6 .1." and "EK.1 .7." join, that the existing "M.4.2.7. 7." case still joins, and that mixed-case and URL-like inputs are left alone.